Every call to UniversalDataCustomDataParamSet.Clone() leaks native memory. The returned wrapper never frees the native clone, even when it is disposed. Callers expect a clone to belong to them, and disposing it should release the native object, so long-running use stops leaking.

Right now Clone() calls the PInvoke UniversalDataCustomDataParamSet_Clone. When it gets a non-zero pointer, it wraps it with the ownership flag set to false. The doc comment says so: disposing the wrapper does not delete the clone. A native clone is a freshly allocated object that nobody else holds. With ownership false, that allocation is never released, so every Clone() leaks.

The fix is to pass true as the ownership argument, so Dispose or finalization deletes the clone. I also need to update the summary comment to match. The null return when the native clone fails stays as it is. One other option would be to leave ownership false and make callers free the clone by hand, but the wrapper has no such API, and that would spread the burden across every caller.

Before changing it, I should check that the native side really returns a new heap object the caller owns. It should not return an internal pointer, or the change would cause a double free. A test should clone, dispose the clone, and confirm the original is still usable.